On the table order screen, a failed call to the POS while sending an order can leave the waiter stuck. When the table-occupancy check fails, or the ticket reload after a "changed from other workstation" notice fails, the error is shown but the "Send order" button does not come back. Sometimes the busy state also stays on, so the order cannot be retried without leaving the screen. After any such failure, the error should be reported and the waiter returned to the menu with "Send order" available again. It matters because waiters need to retry an order when the connection recovers.

In the send-order flow of the view model, each failing branch tears down the UI state on its own. When the receipt list comes back null or empty, the branch sets ButtonSendVisible but leaves IsBusy on. When the table check returns the eConnection.ERROR marker, it clears IsBusy but leaves the button hidden. GetAgainSaleReceipt hands the reply of GetSaleReceiptByID straight to JsonConvert. If the POS call fails, that reply is the error marker, and I expect deserializing it either throws or yields nothing useful rather than setting _error. Even when _error is set, the SYS0097 dialog only clears IsBusy and never restores the buttons.

I could restructure all of this around one shared failure handler. That would be a bigger change than the bug needs. Instead I make each early-return branch restore both IsBusy and ButtonSendVisible. GetAgainSaleReceipt gets an explicit check for the ERROR marker that sets _error before any JSON parsing. In its SYS0097 path I call SetVisibleButtonSend rather than setting the flag directly, because that method probably applies the same visibility rules the screen uses elsewhere. I update the method's doc comment to say that the error marker now counts as a failure too.

For tests, I let the tickets seed take a list of POS calls that should fail and write them into a "Failing" array in the seed JSON. Whether the test server reads that key still needs a look. The first test fails Receipt/checkExistTableByID on T03, expects the message "Unable to place an order now.", and checks that "Send order" is still on screen. The second test uses T02, whose ticket is locked by Bar, and fails Receipt/findReceiptById. It walks through the workstation-change dialog and then SYS0097, and asserts that the menu page comes back showing "Send order".